The client's Language enum has been renamed to locale-style members (Korean is now koKR), and the test harness MonoBehaviour ClientMain still uses the old Language.KOREAN name as the default for its stored language and changeLanguage preferences. The harness no longer compiles against the updated client model, which blocks anyone who uses it to exercise login, language change and similar commands. ClientMain should build again and keep defaulting to Korean for both settings, so developers can go on using it as before.

Today ClientMain keeps its test inputs in PlayerPrefs through small properties. Two of them, language and changeLanguage, read an int under the keys "ClientMain.language" and "ClientMain.changeLanguage", cast it to Language, and fall back to (int)Language.KOREAN when nothing is stored. Elsewhere in the project the enum now uses locale-code members: the scene and contents code compares LocaleControl.LanguageBuiltInType against Language.koKR in place of the older LANGUAGE_BUILTIN.Korean, Built_In.Korean and KO forms. Language.KOREAN probably no longer exists, so these two defaults are what break the build in this file.

The direct fix is to point both defaults at Language.koKR. That keeps the intent, Korean as the fallback, and matches how the rest of the code names it. LocaleControl now has a LanguageBuiltInTypes.KO alias, but using it here would tie a client test harness to app control code for no gain, so I reference the enum member directly. I'm also adding a using for com.quaretra.project next to the existing com.quaretra.project.client.model.type import. The Language references in this file should still go through the model.type namespace, but I'll check that the new import doesn't bring in a second Language type and make the name ambiguous.

One edge case: PlayerPrefs stores the enum's integer value. If koKR's underlying number differs from KOREAN's, a value saved earlier on a developer machine will now cast to some other member. That only affects local test settings, but it is worth checking the enum's numbering. Any other use of the old member names in this file, or in files not yet updated, needs a search. A useful check is that ClientMain compiles and that, with empty PlayerPrefs, both properties return Language.koKR.